Test-case code across the TPR test files passes coil types as bare numeric casts such as (CoilType)6, (CoilType)21 or (CoilType)15. Nobody reading the code can tell which coil is meant, and a mismatch between the start call, the user prompt and the validation helper is easy to miss. Every coil reference should use the named CoilType member, and each test should behave exactly as it does today.

In this test case, the same coil value, (CoilType)6, goes to three places: StartTestCase_V_1_3 with test id 17, the Adjust_Coil_To_Pass prompt in Pol_UserInteractions, and the QIvalidationhelper for subtest1. A sibling file even carries a comment saying these must match, but with bare integers the only check is counting digits by eye. The cause is just missing names at the call sites. The enum already defines the members, so 6 should map to CoilType.TPR_1F. I will swap each cast for its member, and the compiled values stay the same. The negotiateGuarenteedPowerbasedonPotentialPower(true/false) calls around the flow and the parameter list stay as they are.

I am not adding a local variable the way one other file does with `cl`. Using the member at each call keeps the change small and consistent across the many files, and the name alone makes a mismatch obvious. The real risk is mapping a number to the wrong member, so I need to check each one against the enum definition: 6, 21, 15, 20 and 1 in the related files. I also need to leave alone the casts that are not coil values, such as (ComplianceSubtestEnum)0. No new test is needed. Any check should confirm that each member's integer equals the old cast, so coil selection and validation tagging are unchanged.